The auto-converter settings form no longer builds against the current plot library. The library has renamed the naming-rule choices and the CAD export format type. The form still refers to the old names, so settings cannot be saved at all. The form should store the naming rule the user picks, whether that is adding a suffix, renaming the old version, or overwriting. It should also store the checked CAD export formats, in list order. This should work just as it did before, so that jobs sent to the server keep their intended naming and export behaviour.

Today the save routine maps the three naming radio buttons to `FX64NamingRulesEnum.Suffix`, `Rename` and `None`. It then builds `FX64NamingRule` from that choice and the four suffix text boxes. The shared library now uses `RenameOldVersion` and `Overwrite`. `Job` defaults its `NamingRule` to `Overwrite`, and the plot tests exercise `RenameOldVersion` as moving the old file into an OldVersions folder. So the old members are what break the build. I map the rename button to `RenameOldVersion` and let the fall-through branch become `Overwrite`. Its meaning stays "leave the existing file alone and write over it". I keep the if/else shape as it is, so an unchecked pair of radios still falls to that default.

The CAD export list has the same problem. It is rebuilt from scratch on each save, from the checked list-view items, and each entry is built as `FX64_CadFormat` from the item's Tag and second column. That type now exists as `TORDARIX_CadFormat`, so both the list type and the constructor call need the new name. I keep the existing behaviour where a missing Tag or second column throws and the outer catch quietly ends the save. Changing that is a separate matter.

The file imports both `Inventor` and `System.IO`, and `Path` is probably ambiguous between them. I'll pin `Path` to `System.IO.Path` with an alias. I'll also alias `FX64_Serialization` to `RalmeNo.FX64Serialization`, so that calls elsewhere in this file keep resolving. Those calls still need a look. A test should check that each radio choice produces the matching enum value, and that the checked formats come out in list-view order.